The guard level tests currently switch off ApplicationStateManager. Its Start sets up the touch HUD from the player's equipment, and the test scene does not build that equipment. The tests should build the equipment and the HUD so the real startup path runs and gets exercised.

Right now the guard test setup makes a bare MainCamera and a placeholder "ButtonLocomotionMode" object. After LevelScene.GuardsGameController() it disables ApplicationStateManager. The comment there gives the reason: its Start sets the touch HUD up from the player's equipment (J26), which the fixture never creates. So the HUD and equipment wiring goes untested, and the scene differs from a real level. The shared LevelScene builder already gets helpers for this. Equipment(info) adds the profile saves, the equipment page, the weapon pick-ups and GO_Weapons. Hud(player, camera) replaces the named button stubs. GuardsGameController no longer disables the manager. I reuse those helpers here instead of hand-building objects in the test the way SniperTests used to.

Order matters. Equipment looks up the UsefullScripts tag, so it has to run after that object exists. Hud needs the player and the camera, so I keep a reference to the camera and call Hud after the player's touch components are added. It also has to come before the game controller, whose manager starts from that HUD. I drop the explicit disable, since the shared builder now leaves the component enabled. The placeholder locomotion button goes away because Hud presumably creates the real one; that still needs a look. A test should confirm that ApplicationStateManager starts with no errors and that the guard behaviour is unchanged.